The bonus-tile (ma) system, like the rest of the game systems, compares states, entity types and card owners against several separate constant holders: GameState, GameConstants and, in other systems, enum-like types for entity kind and card owner. The same idea, a card lying on the player's desk, goes by different names in different systems, which makes state flow hard to follow and easy to break. I want every system to read states, types and owners from one shared set of names so they stay in step, with no change to how the ma flow behaves.

Right now MaSystem reacts to three states, MA_START, MA_FINISH and MA_INCARD, and moves cards between two owners, GameConstants.INCARD and GameConstants.MACARD, filtering on type GameConstants.ID. In MA_FINISH, if any selected card of that type is still owned by INCARD, it leaves the state alone, so it only runs again when something else replaces the state. In MA_INCARD it takes the first selected MACARD card, hands it back to INCARD and sets MA_FINISH. In the remaining case it moves the first selected INCARD card to MACARD. The logic is fine. The problem is vocabulary. MaColorSystem, RotateSystem and AnyGangTouchSystem are being moved onto the shared ConstData names at the same time, and MaSystem must use the same names, or a state written by one system may not be the one another system filters on.

I'll map the names one to one. MA_START becomes GAME_STATE_MA, MA_FINISH becomes GAME_STATE_CLEAR_MA and MA_INCARD becomes GAME_STATE_CLEAR_MA_WAIT. GameConstants.ID becomes TYPE_CARD, INCARD becomes OWNER_GAME_DESK and MACARD becomes OWNER_GAME_MA. The branch structure, the isSel checks and the break-after-first-card behaviour stay as they are, so this is purely a renaming. I could keep GameState and GameConstants as thin aliases pointing at the new values, and that would shrink the edit. But it would keep two names for each value alive, and the split vocabulary is exactly what I'm trying to remove.

The risky part is that old names which used to be separate now collapse into one. OWNER_GAME_DESK replaces GameConstants.INCARD here, CardOwnerType.DESK in RotateSystem and E_Down_Card_Owner.Drop in AnyGangTouchSystem. I still need to check that these really meant the same owner value, or that every producer of those owners is moved over too. Otherwise cards could stop matching the filters, or start matching ones they shouldn't. The same goes for the state integers. Whatever system enters the ma flow by setting the old MA_START, and whatever fills state1 that this system later reads, probably needs updating to GAME_STATE_MA and its siblings. Any numeric comparison or serialized state value would also break if the new constants carry different numbers.

Tests should pin down the behaviour through the renamed constants. In GAME_STATE_MA, only the first selected desk card becomes OWNER_GAME_MA. In GAME_STATE_CLEAR_MA_WAIT, the first selected MA card returns to OWNER_GAME_DESK and the state becomes GAME_STATE_CLEAR_MA, and if there is no such card the method returns early. In GAME_STATE_CLEAR_MA, a selected desk card still present means the state is not replaced. A full run through the flow alongside MaColorSystem would confirm the handoffs still line up.